The stage-select and connection menu logic in the mini-game result screen is hard to follow because its locals have generic or numbered names: playerKind2 through playerKind6, num, num2, num4, rect, rect2, and a one-use flag. A reader has to trace each one back to see whether it holds a reply code, a button's touch area or a count. I want these renamed to describe what they hold, and the comments that mention them updated to match. Game behaviour, network handling and touch handling must stay exactly as they are. This is a readability cleanup only.

The handler's connection state machine reads the picker state in cases 11, 12, 20, 21 and 22. Each case stores it in its own numbered local, playerKind2 through playerKind6, and then switches or branches on it. Elsewhere, MATH_CountPopulation counts set bits in a ushort into num. GetMapNumToSingleData counts rows matching floor_num into num, draws num2 with UnityEngine.Random.Range(0, num), and walks the matches with num4. The button handlers build touch areas with calctouchoffset and call them rect and rect2. The child's stage-select wait keeps the result of ChildStageSelectWait in num and decodes it as a link loss, a host disconnect, a cursor position or a start code.

Nothing here is broken. The trouble is that the names say nothing. rect2 is the host button in prc_CHG_Parent_Sel but the back button in the stage-select handler, so the same name means different things in neighbouring functions. The numbering of playerKind suggests these variables are linked when they are not. In the reply decoding, "num" hides the point of the existing comment, which lists what each range of reply values means.

For the state machine, every case body already sits in its own braces, so I can give all of them the same name, playerKind. Each name is still scoped to its own case. I could keep distinct names or declare one variable before the switch, but that would either keep the false sense of a link or widen the scope for no gain. I do need to check that no enclosing scope of the method already declares a playerKind. In C# that would make the inner declarations fail to compile.

The other names follow what each variable holds. backRect and hostRect are the two buttons on the host/join screen. stageRect is used in both stage loops, and backRect in the stage-select back button. bitCount is the population count. matchCount, drawIndex and matchIndex are used in the random row pick. reply holds the child's wait result. The flag before the parent-waiting check holds CommParentWaiting's result and is used exactly once, so I fold the call into the if. It is still called once at the same point, so the order of calls does not change.

The comments have to change too. The Random.Range note in GetMapNumToSingleData describes the draw as 0 to num - 1, and the reply-decoding comments refer to num - 1, num - 10 and SSPBtn slot num. These become matchCount and reply so the text still matches the code. Every comparison and bound stays as it is: the 0 to 15 shift loop, reply 1 to 9 as a cursor, -1 and -2 as disconnects, 10 and above as a start code, the exclusive upper bound on the random draw, and the cursor value itself used as the SSPBtn index. Renaming must not move any of them.

Since the behaviour does not change, the main checks are that the project compiles and that nothing else reads these names. They are all locals, so that should hold. If a test seam is added, a few checks would be cheap. MATH_CountPopulation should return 0 for zero and 16 for 0xFFFF. GetMapNumToSingleData should only return rows whose first column equals floor_num. Reply values 1, 9, 10, -1 and -2 should each reach the same branch and set sel_parent to the same value as before.